When the pause panel slides in, the panel itself reaches its resting place, but its contents, such as the home button, probably do not land at their designed screen positions. The end-of-level panel seems to have the same problem. Both panels should show their contents where the layout puts them once the slide finishes.

Right now the pause panel gets its Slide (from 0,800,0 to zero) straight after Scenes.Make. That happens before the labels, the valid sprites and Button_home are created under it. Slide probably moves the panel to its start offset right away. Children made afterwards would then be placed against the already-offset parent, so when the panel tweens back to zero they stay shifted. The existing test only checks the panel's localPosition. That value is zero either way, so the test misses this.

The simplest fix is to call Slide after the panel's children exist, right before the pause button is wired up. I could instead compensate inside Slide or Scenes.Make, but that would touch every caller. The end panel needs the same reordering: its whole-panel slide moves to just before it returns, and the results and quests slides move after their contents are built. The tests should assert the final world positions: Panel_pause/Button_home should sit at zero after Engine.Run(1), and so should end.button_next.